SQLite database files opened by the app stay locked after their connections are disposed, so deleting, moving or replacing them (after a password change, after creating a file, or after the app closes its connection) can fail. Closing a connection should fully release the file.

Right now every SqliteConnection is built from a plain data source string: "DataSource=" plus the path for the password change, the same with Mode=ReadWriteCreate for creation, and "Data Source=...;Mode=ReadWrite" in SqliteDbConnectionProvider. Microsoft.Data.Sqlite pools connections by default. Disposing a connection only returns it to the pool, and the native handle and file lock stay open. That is why a file we just created or re-keyed can still be held open. It also leaves a pooled connection that was opened under the old password.

I could clear the pool after each use with SqliteConnection.ClearPool or ClearAllPools. That is easy to forget at some call site, and ClearAllPools is global in effect. Adding Pooling=False to each connection string makes dispose really close the file, at the cost of reopening each time, which is acceptable for these uses. The other places that build connection strings still need a look for the same setting. A test should create a database, change its password, dispose the connection, and then delete or move the file without error.